When a row in the Excel import holds the alignment, start time or end time as a text value, the import fails. It should fail only on Excel error markers, which it already treats as zero. Text cells that contain a plain number should load as that number, so that sheets which store these values as text can be imported.

In the string-cell branch of the switches on cell_alignment, timeFromcell and timeTocell, the code checks StringCellValue for "#" to catch Excel error values and sets zero in that case. Otherwise it reads NumericCellValue. For a string-typed cell, reading NumericCellValue is probably what throws, or at least it cannot return the text content, since the cell holds a string and not a number. So every non-error text value in Alignment, TimeFrom or TimeTo currently breaks the load.

The fix is to parse StringCellValue with double.Parse in those three else branches and leave the "#" guard as it is. I am using double.Parse rather than TryParse so that non-numeric text still surfaces as an error instead of quietly becoming zero. One thing still needs a look: double.Parse follows the current culture, so a decimal comma or point could be read differently on another locale. A test should cover text cells such as "1.5", an error string containing "#" giving 0.0, and a non-numeric string that is still rejected.